Several dialog actions crash or misbehave on bad input. An ArgumentException while loading the list escapes instead of being reported like the other load errors. An empty Skatteverket address in the registry still gets launched. Double-clicking the SRU list with no row selected throws. Each case should fail gracefully.

Around the list-loading code, an existing catch shows the exception through QuickMessage.Show, but an ArgumentException falls through and takes the dialog down. I'll add a sibling catch that reports it the same way. Loading then continues to the loop over list2, as it does after the existing catch. Whether list2 is in a usable state after a partial failure still needs a look. In Button_OverforSKV_Clicked, GetRegValue returns "" rather than null, so the null check never stops an empty address from reaching Process.Start. Switching to string.IsNullOrEmpty covers both cases, and I'll update the comment to match.

In the SRUList double-click handler, SelectedItem can be null when the click lands outside a row, so view[8] throws. The simplest fix is to return early when the cast gives null, before touching fullDataTable. Tests should cover an empty registry value, where nothing launches, and a double-click with no selection, where no exception is thrown.